The scene registry only knows the menu scene, so there is no playable level for tests to open. The click level's behaviour goes unchecked: clicking an object changes its sprite and counts once, the right sounds play, the win screen appears after the last object, and Home, Repeat, the finish button and the space key lead back to the menu. I want a small click-counting demo level registered under the name "ClickLevelDemo", with three objects. Opening level 1 should load it, so that this flow can be tested end to end.

Right now Register puts only "MenuScene" into Engine.Scenes. The helpers are Art, which makes a named Sprite, and Make, which builds a GameObject with a parent and a position, plus the menu-building code. Nothing builds a level, so a test that opens level 1 has nothing to load. The tests I want check several things. Clicking an object twice leaves its sprite as "AppleClicked" and CurrentClicks at 1. The sound sequence is Right, WellDone, Right, Finish. The instruction plays with music, and Repeat plays "InstructionAgain". Home and the finish button lead back to MenuScene.

Every real level shares the same frame: an EventSystem that holds a LevelAudioScript and its AudioSource, a WinScreen, the child sprite with PlayerModeScript holding Boy and Girl art, and Home and Repeat buttons. So I'll put that frame in a Level helper that returns the EventSystem. Then ClickLevel adds ClickCountScript with a ClicksAmount and a FinishButton under the WinScreen, and Clickable builds one object with its normal and "Clicked" sprites. Keeping these separate lets later level types reuse Level without the click logic. Sounds need names to assert on, so I'll add a Clip helper alongside Art.

The demo sets FinishImmediately to true so the win screen shows right after the third click. One test turns it off again to pin down the delayed path: nothing at 7.5 seconds, the win screen at 8. The WinScreen is made by Make and then found with GameObject.Find for the FinishButton parent. Tests expect Find("WinScreen") to be null until the win, so the scripts probably hide it at start. That needs a look rather than an assumption here. Whether level 1 in the menu really maps to "ClickLevelDemo" also needs checking in the menu wiring.

The tests should cover a double click counting once, ClicksAmount 3 triggering the win, the ordering of the four sounds, Music before Instruction on load, and the three ways back to the menu: Home, FinishButton, and space on the win screen. Space before winning should leave the level loaded.